The DDK property ID builder is shared by the LCi-series code and the new CBM20A module support, but CBM20A needs its IDs built in a different form from the one the LCi series uses today. The LCi-series PGM editor's default handling (the Mode lookup, the Signal2 and FLD wavelength defaults, the Signal1 Em wavelength and the column temperature) must keep matching exactly the IDs it matches now. A mismatch here would not raise an error. Lookups would quietly return nothing and unwanted defaults would be filled in, so each caller should state which ID form it expects.

In this PGM editor, defaults are filled into a program step by comparing property IDs built with PropertyIDCreator.CreateDDKID against the IDs in the step and default collections. It looks up the channel "Mode" in the step values. It drops the Signal2 "Wavelength" default. For FLD units it drops the "ExWavelength" and "EmWavelength" defaults of each "Signal" plus index, and under some conditions the Signal1 "EmWavelength" default. It also removes or checks the temperature property named in _temperaturePropertyList. After that it hands everything to _defaultfactory.FillByDefault. All of this uses the builder's four-argument form: unit ID, device order, signal prefix (or string.Empty) and property name.

The builder now has to produce two kinds of ID. The CBM20A side, for example SysconTimeProgramStopValidator with its "TimeProgram_Stop" target, builds IDs with the new choice set to true. The LCi series has to keep the form it already had. Once the builder takes that choice, every call here must say which form it wants. Getting it wrong fails silently: FirstOrDefault returns null and the code falls into its fallback branches, or RemoveAll removes nothing and a default leaks into the step.

I want the value explicit at each call site rather than hidden behind an optional parameter. The builder is shared across modules, and a default would make it easy for new CBM20A code to forget the flag and produce LCi-shaped IDs. So every CreateDDKID call in this file gets false, which keeps the IDs identical to today's. I also need the LCiSeriesMethodOperator namespace imported here. It probably holds the LCi-side ID conventions or a type the editor now relies on, and that dependency still needs a look to confirm it compiles cleanly without ambiguity.

I am leaving the surrounding logic alone. Null checks on chs, defaultWave, wave, defaultTemperature and temperatureFalse, the TryGetValue fallbacks, and the loop over FLD signal indices stay as they are. The temperature lookup still indexes _temperaturePropertyList directly. The comment says this is only reached for unit IDs in the table because SetDefaultTempature returns false for others, and this change should not alter that. The same is true of the second temperature lookup pair, which uses the same indexer.

Beyond this file, every other caller of CreateDDKID has to pick a value. The LCi converters, validators and method operator should take false so that the IDs the editor compares against are built the same way. The CBM20A validators and converters take true. Any call site I miss will either fail to compile or, if an overload remains, quietly produce the wrong form. A project-wide search for CreateDDKID is the check I need to do.

Tests should pin down a few things. First, for a given unit, device order, prefix and name, the false form equals the ID the LCi method operator puts into step collections, so the editor's Mode, wavelength and temperature matches still hit. Second, an FLD step without wavelength values still has its Ex/Em defaults removed for each signal. Third, the true form used by the CBM20A validators differs from the false form and matches what the CBM20A converters emit. That way a TimeProgram_Stop value is actually reached by SysconTimeProgramStopValidator.